The new address plan wizard has a filter page where the user can pick whether only active persons, or both active and inactive persons, go into the plan. It is not pinned down that this choice is saved with the finished plan. A plan could silently fall back to the default filter and list the wrong people. A regression test should guard against that.

The wizard is driven page by page. The existing tests in this class probably follow the same shape as the new one: start a database without test rows, build the phone-list wizard, step with Next, read the saved plan back through ts_DataAddressPlan_C, and delete the test rows. What is not covered is the cboActiveInactive combo on the filter page. Its value reaches the model through a data binding. Setting SelectedIndex alone probably does not push the value into the bound object until validation, so the test calls WriteValue on the first binding, the way leaving the field would.

I take index 1 to mean active and inactive persons. I still need to confirm that ordering against the combo's data source. Then I step three more times, through columns, summary and finish. I look up the plan named "Contact forms test" and check that ActiveInactivePersons equals FilterActiveInactivePersons.Both. The result is passed out through Hand, and the test asserts it is the single value "True". Choosing Both rather than the default keeps the check meaningful. If the test fails, the wizard's save path needs a closer look.